The test that checks the crop and eraser tools in the post window also drives the preview's crop frame. It does this by calling WinForms' protected mouse handlers through reflection, and its name covers two unrelated behaviours. A separate upload test also posts again with a deliberately wrong token secret so that the service refuses it. Each test should check one clearly named thing, without reaching into framework internals or relying on the remote service rejecting a request.

Right now the tool test does two jobs. First it uses reflection on Control to call OnMouseDown at (100, 50) and OnMouseMove at (-40, -20) on pictureBoxPreview, and asserts that _trimingAreaWork clamps to (0, 0, 100, 50). Then it checks checkBoxTriming followed by checkBoxEraser, and asserts that only the eraser stays checked and _tool is 2. The first half depends on protected framework methods and on how the preview maps mouse coordinates, which makes it the fragile part. The second half is what the window actually promises about its tools. I'm cutting the test down to the tool-exclusivity checks and renaming it ChoosingTheEraserUnchecksTheCropTool so the name says what it asserts. With Action and BindingFlags gone, the System and System.Reflection usings are no longer needed and go too.

In the upload test, I'm dropping the trailing block that sets AccessTokenSecret to a wrong value, clicks buttonSend, and expects the "エラー" message with no tmpFile* left behind. It relies on the live service refusing the post. The happy-path check that no temporary files remain stays. These removals mean the edge clamping and the cleanup after a refused post are no longer covered here. If that coverage matters, it probably belongs in narrower tests that don't depend on reflection or the network.